The launcher tests kill every running ElviTra process, both before and after each test. That includes games that have nothing to do with the tests, such as one a developer is playing or one started by another test run on the same machine. Cleanup should end only the games these tests launched and leave every other ElviTra process running.

Right now the constructor and Dispose both call StopGames. It goes through Process.GetProcessesByName("ElviTra") and kills and waits on each one without checking who started it. The launcher returns before the game it starts exits, so the test can't keep a handle on the child. The one thing I control is the environment I pass in. Each Launch sets HOME to a new Temp.Folder("home"), so I record each "HOME=..." entry in a list. In Dispose I read /proc/<id>/environ for each ElviTra process, split it on NUL, and kill the process only if one of its entries matches a recorded HOME. I drop the kill in the constructor, because before the test starts there is nothing of ours to stop.

Edge cases: a process can exit between the listing and the read, so an IOException means I skip it. That relies on Linux /proc, which these tests probably assume already. Because I compare whole entries, a HOME that merely shares a prefix with ours won't match. _bucket.Dispose still runs at the end. A test should check that an ElviTra process started outside the tests, with a different HOME, is still running after Dispose.